When a save can't be written to disk, it is silently lost: the error is swallowed and the pending save is dropped as if it had succeeded. Errors in the backup step vanish the same way. Failed writes should be retried, and every failure should be logged, so saves aren't lost without a trace.

Right now WritePendingSave serializes the pending save and writes it to saveFile inside one try block whose catch is empty. It then deserializes the content as a check and writes the backup, again with an empty catch. Any exception disappears. Once the thread has picked up a save, probably by clearing saveNeeded, a failed write leaves nothing marking it as still outstanding, so the data is lost unless another change comes in.

I don't want to split the try. Instead I'll tell the two failures apart by content. If Serialize throws, content stays empty. That save can never succeed, so I leave saveNeeded off, as the method comment already says. If the file write throws, content is non-empty, so I set saveNeeded back to true and the thread tries again.

I'll log both catches with Logger.LogException. I'll leave backup failures as log-only, because a failed main write is already marked for retry by then. One thing still needs a look: what happens if a write keeps failing, since the thread would keep retrying.

Tests should pin down three things. A throwing write leaves saveNeeded true. A throwing serializer leaves it false. Both failures get logged.